The dialog overlay view misbehaves in several show/hide situations. Showing with no active dialog can throw instead of using a zero delay, as the code comment says it should. When the overlay is shown again and the grayscale effect is reused, the clear, ungrayed area still uses the old element bounds. A show that waits for the content to load still runs after the dialog has been cleared. In remote desktop mode, hiding can leave the effect, cache mode and size-changed handler on the blocked content. Show and hide should leave the blocked content in a correct, clean state every time.

The delay line in the show path uses the pattern `activeDialog is { ShowDelayMs: <= 0 }`. For a null `activeDialog` the pattern does not match, so the code takes the other branch and reads `activeDialog.ShowDelayMs`, which throws a null reference. That is the opposite of what the comment above it says. I will spell the condition out: check `activeDialog == null` or `ShowDelayMs <= 0` and use `TimeSpan.Zero` for both. This is clearer than adjusting the pattern.

The `GrayscaleClippedEffect` is assigned inside a guarded statement, probably one that only creates it when no such effect is present yet. The four clip values are set only in that object initializer. When the overlay is shown again over a reused effect, the clip still holds the earlier bounds, even if the bound element has moved or resized. I will keep the guarded creation so the effect instance and its running animations are reused. After it, I cast `BlockedContent.Effect` and set `LeftClip`, `RightClip`, `TopClip` and `BottomClip` from `boundElementBounds` scaled by the DPI factors on every show. The cast assumes that whatever the guard leaves in place is a `GrayscaleClippedEffect`. I still need to confirm the guard makes that true.

`WaitForLoadedForShowDialog` unhooks itself and calls `ShowDialog` unconditionally. If `ActiveDialogProperty` was cleared between scheduling and `Loaded`, the overlay appears for nothing. Returning early when the value is null fixes that, and it also avoids reaching the delay code with no dialog.

The remote desktop hide branch assumes the show applied no effects, per its comment. That probably fails when the mode changes while a dialog is open, or when the effect was set up anyway. So when `blockedContent` is not null, I will clear `Effect` and `CacheMode` and detach `OnBlockedContentSizeChanged`. Unsubscribing a handler that was never attached is harmless. I will also update the comment.

Tests should cover four cases. Showing with a null active dialog must not throw. A second show after the bound element moves must update the clip values on the same effect instance. A deferred show whose dialog is cleared before `Loaded` must leave the overlay hidden. A remote desktop hide must leave `Effect` and `CacheMode` null and no longer react to size changes.